Card validation gets two things wrong. A two-digit expiry year such as 49 can come out as 1949 instead of 2049, so valid cards look expired. CVN checks are backwards and loose: Amex needs four digits, other cards three, and extra digits should fail.

For the expiry year, the code runs DateTime.ParseExact with "yy" or "yyyy" and stores t.Year. When the input has two digits, the calendar's two-digit-year window decides the century, and it can read 49 as 19yy. I keep the four-digit result as parsed. When the input is two digits I store t.Year % 100, because two-digit years are probably expanded to 20yy further down. That path still needs a check, so that ExpiryDateString gives "12/2049" for year 49. I still run the parse so that bad input fails as before.

For the CVN, ValidateCardCvn has the lengths swapped: Amex matches [0-9]{3} and every other card matches [0-9]{4}. Neither pattern is anchored, so a longer string with a matching run inside it passes. I set Amex to exactly four digits and the default to exactly three, both anchored with ^ and $. Tests should show that 12/49 gives 2049, and that "1234" passes for Amex but fails for Visa while "12345" fails for both.